The DOCX reader breaks on several valid documents.

- An abstract numbering without a multi-level type crashes the load.
- An abstract numbering that only links to a numbering style, with no levels of its own, cannot be found. Lists that use it lose their numbering.
- A level override that names a level but gives no start value resets that level's counter.
- When the package opens but its main part is not well-formed XML, the error is reported, but the file stays locked.

A theme fill with no theme part and a row height rule without a value should also load. Word writes all of these, so they must read correctly.

The crash comes from how the number of levels is worked out. The abstract numbering loop reads `abstractNum.MultiLevelType.Val.Value` directly. When the `w:multiLevelType` element is missing, that is a null dereference. A missing type should behave like any non-single-level list and get 9 levels. Null-conditional access gives exactly that: a null compares unequal to `SingleLevel`, so the count falls to 9 without an extra branch.

The linked-style case is quieter. `abstractNumId` is only assigned inside the `levelsList.Count > 0` block. An abstract numbering that carries only a `w:numStyleLink` keeps whatever default the field has. A `w:num` pointing at abstract id 3 then probably never matches it, and the style-link resolution has nothing to start from. I'll move the assignment ahead of the levels check so every abstract numbering records its id. Assigning it in both branches would work too, but one unconditional assignment is simpler and can't drift.

In `nc`, the override loop skips entries already marked `updated` but otherwise applies `startOverride` unconditionally. A `w:lvlOverride` that only contains a `w:lvl` leaves `startOverride` at its default of 0, so the level's counter gets clobbered to 0. I'll also skip entries whose `startOverride` is 0. Those are left alone, not marked updated. Because the default struct value is the "absent" marker, a new `DocxLevelOverride()` with no fields set is a good test case. It targets level index 0, so `levels[0].curNum` must stay 1. Level 1 must still take the override of 3, and the out-of-range index-4 override must still be left unmarked.

For opening, `Open` assigns `wordDoc` inside the try, and the catch wraps every non-`FileNotFoundException` in an `InvalidDataException`. If the package opens and something later in the try fails, such as parsing the main part, the document is never disposed. The file handle stays held. I'll initialise `wordDoc` to null so the compiler accepts it in the catch, and dispose it there before rethrowing. The test should damage `word/document.xml` inside a real package, expect `InvalidDataException`, and then open the file with `FileShare.None`. That open succeeds only if nothing still holds the file.

The numbering test should build a linked setup. I'll strip `hybridMultilevel` from every abstract numbering and add abstract numbering 3 with only a `numStyleLink` to a numbering style "L". That style numbers with num 1, and num 2 is repointed at abstract 3. A paragraph at ilvl 1 of num 2 should then come out as `list=2/1 "%2)" Space cur1`, taking the format from the linked list.

The table cases probably involve the theme-colour and row-height code elsewhere, which still needs a look. The test swaps the sample table's height for `w:hRule` alone and writes the package with no theme. It should expect the cell at 3,1 to report `themeText=#FFFFFF` rather than throw. The layout tests should also confirm that an empty `w:sdt` between two paragraphs takes no vertical space. "a" should sit at 96 and "b" at 109.